Several shared engine helpers are still referred to by opaque short names: the text component, the general UI utility class, the pooling helper, the base service class, the server-connection service, and the coroutine task types (task tag, current task object, task manager). Nobody reading the UI code can tell what `TDF`, `MQF`, `SLA`, `ULA`, `YLA`, `FAF`, `TLF` or `KUF` are without opening them. This makes reviews and debugging slow. Every call site should use the readable names instead, with no change in behaviour: the same animations, cancellations, pooling and layout as today.

This file holds a frame class with a title, background and close/back buttons, and a reward-display class `ZRA`. Today they talk to shared helpers through cryptic names. The frame's title field is a `TDF` and is fetched with `GetComponent<TDF>()` from "TitleBar/Title". `DF` calls `MQF.SA` on the close button, and `Refresh` clears the three resource groups with `MQF.GA`. `ZRA` derives from `TLF` and keeps an `SLA` named "AnimatedRewards". `AnimateRewards` registers its completion callback through `ULA.Current.XA`. `TFF` checks `YLA.WA(animationHandle)` and cancels with `YLA.GA`, and the scroll tween is built with `ULA.LA`.

The behaviour is fine. The problem is readability: the helper types are being given meaningful names across the project. `TDF` becomes `MyText`, `MQF` becomes `ChameleonUtil`, `TLF` becomes `Service`, and `SLA`/`ULA`/`YLA` become `TaskTag`/`TaskObject`/`TaskManager`. The other changed files show the same mapping plus `FAF` to `PoolManager` and `KUF` to `ServerConnection`.

I keep the member names on those types as they are (`SA`, `GA`, `WA`, `XA`, `LA`, `AA`, `FA`, `IA`) and rename only the types. Renaming members too would make a much wider change and raise the chance of missing a call site. Renaming types first keeps each edit mechanical and easy to check.

Nothing here is a logic change, so the main risk is a missed reference. Several places need care:
- The `GetComponent<...>` generic argument has to match the new component type, or the lookup fails to compile because the old type name no longer exists.
- Serialized fields typed `TDF` in scenes and prefabs (as in the shop file) only keep their references if the script asset's identity is preserved, which probably holds for a class rename but needs a check in the editor.
- Array literals such as `new SLA[] { slideLock }` passed to `MXF.Z` must become `TaskTag[]`.
- `MXF`, `OLA` and `GVN` are not part of this rename and stay untouched.
- Other files I haven't edited yet may still reference the old names. The compiler will list them, and I will work through each one.

Tests should pin down that behaviour is unchanged:
- Skipping rewards via `TFF` still cancels the running "AnimatedRewards" task and runs the completion callback, which finishes all rewards and clears `AnimatingRewards`.
- Re-running `Refresh` still clears the resource groups, so counters don't duplicate.
- The shop and event tabs still cancel an in-progress slide before starting a new one.
- Pooled quest items are still returned before new ones are fetched.

A compile across the whole project, plus opening the affected prefabs to confirm the serialized text references survive, covers most of the risk.